The application browser's results do not reliably reach the window that shows them. The browse finishes, but the list the UI is bound to is probably swapped for a new one or filled from a background thread, so the display can go stale or fail. Results should land in the same list object, updated on the thread that started the browse, in one step. Store entries with no Price element should count as free, and an AppId in braces should still be read, so that such apps are listed correctly.

The tests call ZuneBrowse.GetApplications and wait for CompletedAppEntryList, but nothing checks how the results reach ZuneBrowse.appEntryList. I want to pin down the contract the UI needs. The list object must stay the same, because a window binds to that instance and a replaced list probably goes unnoticed. It must also be filled through the caller's SynchronizationContext, because an observable collection bound in WPF should not change from a worker thread. The test needs a caller with a known context, so I am giving the Browse helper an optional context. It installs that context only around the GetApplications call and restores the previous one in a finally block, so other tests are not affected.

To observe the marshalling I am adding a small CountingContext. It counts calls to Post and passes them to the base implementation, which runs them on the thread pool, so the wait in the test cannot deadlock. The new test saves the list reference, browses with a search for "Recipe", and then asserts an empty error message, exactly one Post, the same list instance, and only "Recipe Box" in the list. Requiring exactly one Post means the update goes through the context and not as a direct write; with a single result, though, it cannot tell one callback from one per entry. ZuneBrowse probably still has to capture SynchronizationContext.Current when the browse starts and post the clear-and-fill to it. I still need to check how it assigns the list now and what it does when no context is present.

In CostKeepsOnlyItsKind I am adding two edge cases. Pocket Chess has no Price element and must still pass the "Free" filter. Recipe Box's AppId is written with braces and must parse to the expected Guid. The store fixture probably has to contain both cases, and the parser has to accept a missing Price and a braced id. Both need a look in the browse code.